Several identifiers in the Salary.DataAccess code are misspelled, and the typos have spread into the public surface. Examples are GeneradeSecDS, the ApplicationConfiguratioj helper, the SepporpedType enum, GetBields, Confection, CotainsFields and the strBulider local. The misspellings make the code hard to search, read and call correctly. They also leak into comments, such as the note that cache keys must match GeneradeSecDS. The names should be spelled correctly everywhere and behave exactly as before. Callers must move to the corrected names, for example GenerateSecDS.

In this file, the public factory for section schema objects is called GeneradeSecDS, in both its overloads. The two-argument overload forwards to the three-argument one with a null time. The cache lookup above it carries a comment saying its key must be built as in GeneradeSecDS. The column builder reads its config path through ApplicationConfiguratioj.GetFile. It also compares column types against SepporpedType.Int when picking the static FLD_ORDER. None of these misspellings is a logic bug. They are only names.

I plan a pure rename with no behaviour change. I will not add forwarding shims such as an obsolete GeneradeSecDS, because that would keep the misspelling alive. The rename has to go through every declaring and calling site together, or the build breaks. That means the SepporpedType enum definition, ApplicationConfiguratioj, the GetBields method on FieldDictionary, the Confection property on Context, and QUickIDsSQL. It also covers private names like CotainsFields, GrenerateTree, strBulider and the currdnt field. Any callers of GeneradeSecDS elsewhere in the solution still need a look, including UI or report code. The code comments that mention the old names need updating too, starting with the cache-key note.

The edge cases are whatever refers to these names by string. That includes reflection, serialized type names, config files and late-bound script code. I need to search for those text occurrences, because the compiler will not catch them. The cache key itself only concatenates deptid, the time text and the connection string, so the rename does not change it. For tests, I want to confirm the solution compiles, and that GenerateSecDS with and without a time still returns the same object for the same department and period. I also want to check that FLD_ORDER is still chosen as the first Int column other than the section id.